Several UI test classes each keep their own private copy of the same reflection and form-driving helpers: invoking a private method, reading a private field, raising a click. The copies drift apart and make every new test file repeat them. I want one shared set that all test classes use.

This test class defines, besides its timer helper and Open, three private static helpers. Invoke calls a non-public instance method by name. Field reads a field by name. Click raises Control.OnClick through reflection. The same helpers appear, almost word for word, in DialogTests, and Field and Click also appear in one other test class. Some of those classes also carry WhenShown, When, Tap and Press, and they already differ: one WhenShown scans Application.OpenForms with OfType, and another returns nothing instead of the timer. I plan to move one version of each into a static Ui class in the test project. In every test file I replace the local copies with a using static import of FieldTerminal.Tests.Ui. That way the call sites stay unchanged and need no prefix.

In this file the timer helper that runs just above the removed methods stays local. Only Invoke, Field and Click go. The shared versions use the same binding flags and the same EventArgs, so behaviour should not change. WhenShown now returns a Timer. Callers that ignore the result still compile. I still need to check that no file keeps a local helper with the same name, because it would shadow the imported one. The existing tests passing unchanged is the check.